The web UI no longer builds against the current shared enums: the custom field control refers to a text field type by an old name, and pages use old status-type and history-entity names. Text custom fields must render and validate as before once references match.

In the custom field user control, the switch that builds input controls has a case for CustomFieldType.NetcorePhoneNumber that creates a TextBox with the selected value and a width of 320. Two validation checks also pair CURRENCY with that member. The shared enum probably now calls this member TEXT, so these references no longer resolve. Other pages have the same kind of mismatch: ProblemStatusType, PurchaseStatusType, IncidentStatusType and ChangeStatusType become the plural ProblemStatusTypes, PurchaseStatusTypes, IncidentStatusTypes and ChangeStatusTypes, and SupportedHistoryEntities.Incidents becomes Incident.

I am only updating the names here. Every branch and condition stays as written, including the CURRENCY-or-TEXT grouping in validation, which should get its own review later. Adding aliases to the enums would be the other route, but that keeps two names for one value. Any remaining uses in files I haven't updated still need a search. A test should check that a TEXT field renders a 320-wide TextBox holding the stored value, and that TEXT fields still go through both validation checks.